Reading a drill file from a stream goes wrong. When a parser was already chosen by an earlier path-based read, the file is parsed twice. Otherwise a fresh Excellon parser runs with no document, reader, error information or async context, so nothing useful comes out. A stream read should parse once, fully wired up.

In the stream-based read path, the code wraps the stream in reader_ and then, if drillFileReader_ is already set, configures it and calls ReadFile. After that block it always overwrites drillFileReader_ with a new ExcellonReader and calls ReadFile on it. That new instance never gets SetDocument, SetReader, SetErrorInformation or SetReaderAsyncContext. So with an earlier selection there is a second, unconfigured read, and without one there is only the unconfigured read. The earlier-selected parser is also thrown away.

The fix is to fall back to a new ExcellonReader only when drillFileReader_ is null. Then I wire up whichever parser we have in one place and call ReadFile exactly once. This keeps a parser chosen earlier, such as a non-Excellon one, and avoids a second copy of the setup calls. The FileReaderContext handling that follows is untouched.

A test should check both cases. With no prior selection, a stream read should fill DocumentOfShapes and report errors through ErrorInformationInstance. With a prior path-based selection, that same parser should be used and ReadFile should run once, not twice.